The jewel weekly-match panel still reads and writes the old names of the shared player fields for gold, purchase total, coin counters, silver, item counts and the weekly zone. The rest of the game now uses the newer names, such as Gold, Silver, Copper and WeeklyType. As a result the panel's gold label, its entry check, its shop routing and its chest rewards no longer match the values every other screen uses. The panel should show and spend the same gold as everywhere else and pay chest rewards into the same wallets and item counts, without changing any thresholds.

Today GameJewelControler talks to GlobalGameDate through older field names. Update puts CoinGet into label_Rank2. The shop button checks whether CoinBuy is above zero before it calls GoldShophGame. The start button refuses entry when remaining is at or below zero and CoinGet is under 20. The chest claim first marks GoodsJewelBuyGet[Number] as taken. It then adds dianshu to CoinGet and CoinNumber and glodCount to AddMoney and GetAddMoney, and adds power_count to GoodsNumber at the index given by type. The TalkingData report is gated on those totals against limits scaled by ZoneNumber.

The other screens already use the newer names. The gold/silver shop spends GlobalGameDate.Gold, the quantity dialog spends Silver and checks WeeklyType, and the tests treat Copper[0] as the small energy bottle count. The cause is probably a rename in GlobalGameDate that this panel never picked up. I map the names one to one: CoinGet becomes Gold, CoinBuy becomes TotalGold, CoinNumber becomes TempGold, AddMoney becomes Silver, GetAddMoney becomes mTotalUpgrADE, GoodsNumber becomes Copper, and ZoneNumber becomes WeeklyType. The name mTotalUpgrADE is unclear, but it is the counter that pairs with Silver, so I use it as it is.

I only rename here. I keep every comparison and constant: the entry threshold of 20, the limits of 1000 and 250000 times the zone plus one, and the strictly-greater-than-zero test on the purchase total. I also keep the order in which the claim flag is set before the rewards are paid. I could also rework the report condition, which compares Gold with TempGold while the shop dialog compares Gold with Silver. But that is a behaviour question for whoever owns the analytics, and it does not belong in a rename. The comment above the item-count line names the array it indexes, so I update it to say Copper. Otherwise it would point at a name that no longer exists.

The edge cases stay where they were. If type[Number] falls outside Copper, the claim still throws, and it does so after the flag and the gold and silver have been credited. The rename does not change that, and it still needs a look separately. The casts to int on Gold and TotalGold stay, since these are probably obscured types. I still need to search the rest of the project for any remaining use of the old names before I remove them from GlobalGameDate.

A test should set Gold below 20 with no tries remaining and confirm the buy-gold window opens instead of the match. It should set Gold to exactly 20 and confirm the match starts. It should check that label_Rank2 shows Gold after an update. It should claim a chest and assert that Gold, TempGold, Silver and Copper at the reward's item index rise by exactly the table amounts. Finally, it should check that the shop button opens the gold shop only when TotalGold is positive.